The big-integer type that ExactInteger falls back on for large values is named g2rl, which says nothing about its purpose. Readers of ExactInteger and the code around it cannot tell what the field, constructor and helper hold. The type should have a descriptive name.

ExactInteger stores a small value in K2Rm. It keeps a lazily built big-number form in the field y2RE, which is typed g2rl. It has a constructor that takes a g2rl, and GetBigValue creates one through g2rl.P2ru(K2Rm) when the cached field is still null. Everything here treats g2rl as the arbitrary-precision partner of ExactInteger, so I'm renaming the type to ExactBigInteger to match. I'm keeping its members as they are, such as B2rq and P2ru, because renaming those too would widen the change and risk drifting in behaviour.

This is a pure rename. The lazy caching, the sign computation and the m2RL flag logic do not change. The class declaration itself and every other reference to g2rl across the project still need updating, or the build breaks. No new test is needed. The existing arithmetic tests that cross into big values should pass unchanged, and the build compiling cleanly confirms that no references were missed.